When a drawing is selected on the equipment compose screen, the tips text does not show that drawing's description, because the config layer provides nothing for an equipment description field. Players should see each drawing's localized compose description when they select it, and the compose test should check this.

The test selects the leather helmet drawing with drawings[2] and then checks only the cost count. The equipment config's field lookup has a switch with only a default branch that returns UNDEFINED(name), so asking for "desc" gives nothing useful and composeTips probably shows an undefined value. I want a "desc" case that loads the localized string from the "equip" table under the "合成描述" key, using data.id as the suffix. The text then sits in the localization data instead of needing a new config column, and every equipment id gets its own entry.

In the test I am replacing the magic index 2 with (int)EEquipPart.Head, so it is clear the helmet drawing is chosen. This probably assumes the drawings are ordered by equipment part, which I still need to confirm. After toggling, the test should check that composeTips.text equals StringProvider.LoadString("equip", "合成描述", "5001"), the expected description for that drawing. Whether the tips view actually reads "desc" also still needs a look.